The default per-pose sample times for the SampleTimes setting are written out as a long literal string inside the config binding. The sticker generator also needs that default, so it should live in one shared place. Then the config default and the generator cannot drift apart, and editing the defaults touches only one spot.

Right now Plugin binds "3. Poses"/"SampleTimes" with a hard-coded string of key=value pairs: Wave=0.4, Clap=0.4, and so on through Idle1..Idle8=0.3. Those numbers are really sticker-generation knowledge. If StickerGenerator needs a fallback when a pose is missing or a user entry fails to parse, a second copy could quietly diverge. I'll expose the default as a constant on StickerGenerator, StickerGenerator.DefaultSampleTimes, and pass that to Config.Bind. This matches the cleanup elsewhere, where FilterBySelection now uses StickerButton.KeyAll, KeyEmotes and KeyIdles instead of repeating literals.

The constant must hold the exact same string, so existing configs and first-run files stay unchanged. The description text stays as it is. I still need to check whether the generator's parsing path should fall back to the constant. A test should assert that the bound default equals the constant and that parsing it yields a time for every pose, for example BackFlip=0.45 and PlayDead=0.95.